Flickering lights cannot be turned back on: once a light's flicker is deactivated and then reactivated, its intensity stays frozen. The on/off flicker mode also still picks random intensities instead of simply switching. Lights should resume animating after being re-enabled and on/off mode should behave predictably, with tests guarding both.

In Intensite, when _active goes false the component calls StopCoroutine(_coroutine) but keeps the stale reference. The restart path probably checks for a null _coroutine before starting Vascillement again, so reactivation never restarts it and the intensity sits where it stopped. Clearing _coroutine after stopping is the smallest fix. Rebuilding the coroutine on every toggle or checking its running state would touch more than needed. Vascillement also draws rand from Random.Range(_minimume, _maximum) whenever _upAndDown is off, even in _onOff mode, so on/off lights get random targets. That draw should be skipped when _onOff is set.

Tests should cover the round trip. Deactivate for one frame, record the intensity, reactivate, and assert it changes after a short wait. I'll apply the same check to the other intensity-driving component tested at the end of the file, which may share this bug and still needs a look. For on/off, with _minimume and _maximum both 4, _vitesseFade 10 and _intervale 1, the test pins intensity between 1 and 1.3 after 0.3 s, then between -0.3 and 0 after another 1.3 s. The shared fixture now fails on logged errors, so these tests must run without any.